The level delay options flags keep legacy alias names (UpdateEnemies, UpdateCamera, UpdateGraphics) beside the real flags. The aliases misdescribe what they control and make usage inconsistent. Callers should use only UpdateEffects, UpdateCameras and ShowHUD, with the aliases gone from the enum.

The delay update checks LevelDelayOptions through the old aliases. UpdateEnemies actually gates the explosion and sprite effect managers, UpdateCamera gates mFollowXCamera and mShakeCamera, and UpdateGraphics gates only hudWorld.mGraphicsScene.Update. Each alias equals one real flag (UpdateEffects, UpdateCameras, ShowHUD), so the checks behave correctly. The names are the problem, and "enemies" is plainly wrong for effect updates. I am dropping the aliases from the enum so All is the only composite. I am not keeping them marked obsolete, because they add nothing but confusion.

With the aliases gone, this file has to test the real flags. Because the values are identical, the behaviour does not change. Any other reference to the old names will fail to compile, so I will search the project and update those too. A test should confirm that each of the three flags still triggers only its own update, and that All triggers all three.